The existing test for editing a planning sheet covers only one edit before Submit. Users often change several cells before submitting, and a later edit must not throw away the totals that an earlier edit already recalculated. The test should show that after a second edit the Revenue total row still reflects the first edit, and that another workbook on the same plan sees the same values. Because the tests share the service, it must also leave the data as it was.

Today the test opens "Revenue Plan", sets Service Revenue's February (C5) to 2000 and passes the single changed cell to HandleCellChange inside BatchChange. It then records C5, N5, C6 and N6 and opens a second workbook on the same plan. It checks that the year total and the Revenue total row changed and that the second workbook shows the same values. It never covers a second edit made before Submit, which is where an earlier edit's recalculated totals could be overwritten by the next answer.

I extend this test rather than write a new one, because its setup and its check from a second workbook are exactly what I need. After the C5 edit I also edit Product Revenue's March (D4) to 150 and handle it the same way. I add D6, the Revenue total row's March, to the watched cells. I then pin the literal values for C6, N6 and D6 ("134000", "309150", "150"), so that a lost first edit or a missing second one shows up as a concrete mismatch. The existing checks still apply: indices 1 to 3 must differ from before, and the whole array, now including D6, must match what the other workbook reads.

The tests share one service, so the D4 change would leak into other tests. At the end I set D4 back to its stored 134000 and submit. By then the session's active sheet belongs to the second workbook, so I fetch this.session.Sheet again before calling HandleCellChange and DoSubmit.